In the histogram editor's legend settings, some controls stay live even when the legend ignores them. These are the title's own font and layout buttons for text and for value labels, and a text label's by-group lists and combining text. The legend reads them only while their tick is on, and the ticks are off by default. Like the boxes beside them, these controls should be grey until their tick is checked and enable when it is, so users are not led to edit settings that have no effect. The existing test should cover them too.

The existing test, HistogramEditorLegendLabelBoxesGreyWithTheirTicks, builds the histogram editor as its Load does. It pairs each legend tick with the control it governs and checks that every control follows its tick, off then on. Today the pairs cover the vertical-space spin boxes, the own line width and sample length spin boxes, the own title text boxes, and the own font and layout buttons for text and value labels. Other legend controls are also read only under a tick, so they should grey the same way, but the test never looks at them. The form probably leaves them enabled at Load as well. I still need to check how HistogramFrm wires its panels before assuming that.

My reading is that the title's own font and layout buttons hang off the custom-title ticks. Button27 and Button1Get belong to Legend_Labels_T_LabelsCustomTitleCheck, and Button42 and Button3Get belong to Legend_Labels_V_LabelsCustomTitleCheck. The text label's by-group lists, ComboBox16 and ComboBox25, and its combining text, TextBox13, belong to Legend_Labels_T_LabelsShowByGroupsCheck. The form code needs to put each of these into the panel its tick enables, or set its Enabled state from that tick at Load and on change, following what the current pairs already do. I will not add a separate mechanism for them. Keeping them with the existing panels means one rule governs every legend control.

The test has parallel arrays, so a tick that governs several controls must appear once per control. That is why the custom-title ticks appear twice each and the by-groups tick three times. The custom-title ticks already appear earlier in the array for the title text boxes, so the loop sets the same CheckBox more than once. That is harmless, because each pass sets Checked to the same value. I must keep both arrays the same length and in matching order. A mismatch would either break the loop or silently compare the wrong pair. I also extend the comment above the test so it names the title buttons and the by-group controls.

For each tick state, the test should show that every listed control is disabled while its tick is off and enabled once it is on. It should run after the checked-list setup the test already does, so the panels are in their Load-time state. The value-label side has no by-group controls here. I will not invent any for it.